In the path list class, local variables holding PathListItem arrays in the remove-at logic and in ToArray are named arrayList, which suggests an ArrayList. They should get names that match what they actually hold, so readers aren't misled about the type.

Removing an element at an index first lowers _data.Count. The new count then serves as the index of the last slot. The method grabs _data.Items into a local, shifts the tail left with Array.Copy when index is below the new count, and nulls the freed last slot. ToArray allocates a PathListItem array of _data.Count length, copies into it and returns it. Both locals are called arrayList. That name implies a System.Collections.ArrayList, but each holds a typed PathListItem array, so it misleads anyone reading the shift or copy logic.

I'll rename both to items, which matches the backing field _data.Items and says plainly what they are. The rename is purely local, so behaviour, bounds and the null-clearing stay identical, and nothing outside these methods needs to change. Existing tests for removal and ToArray should still pass unchanged. Worth confirming they cover removing the last element and a middle element, and that ToArray returns exactly Count items.